When a caller's load or save callback throws, the cache's operation queue never finishes the current operation, so every later load or save waits forever. A faulty callback should be logged and should not stall the queue for other callers.

Right now the load path calls callback(filePath) and the save path calls callback() right before this.Complete(). The comments already say Complete has to be reached on every path, or executing stays true and everything behind it waits in the queue forever. The callback is caller code, so if it throws, Complete is skipped and the whole cache deadlocks. I keep the order the comments require, with the callback before Complete, so the next operation cannot start before the caller has seen the result. Putting Complete in a finally would also reach it, but a plain try/catch around only the callback is narrower. It also lets me log through this.logger.LogException under "TemporaryCache" with a separate message for load and for save.

I'm not passing the exception back up. Whatever invoked these lambdas probably has no useful handler for it. Failed saves are already reported only through OperationFailed, and a callback bug is not a cache failure, so I won't raise that event for it. A test should queue a load or save whose callback throws, then queue a second operation and check that it runs and that the exception was logged.